The ramp shape's paint falloff uses its own hard-coded feather width, not the one shared by the other terrain path shapes. Tuning paint softness in one place therefore does not reach ramps. The ramp's bounds/area code and the spline code also use cryptic local names that make them hard to read.

In RampShape, PaintWeight passes a literal 1f as the width to TerrainPath.Falloff. The ramp's paint edge is therefore set on its own, and any change to the shared softness silently misses it. I want the ramp to read the feather from a single shared constant on TerrainPath, PaintFeather, instead of adding a per-shape setting. I still need to check that the other shapes use that constant too. If its value is not 1, the ramp's painted edge will change, probably on purpose.

The area property calls GetBounds into a, b, c and d and computes ((b − a) + 1) × ((d − c) + 1). I am renaming those to minX, maxX, minZ and maxZ so the formula reads correctly. This assumes GetBounds fills its outputs in that order, which I should confirm. The rename changes no behaviour. In the spline code I am renaming w to waypoints and along to middle for the same reason. A test should pin the documented area example: a 0..4 by 0..2 box gives 15. It should also pin ramp paint weight at the edge and just beyond the feather distance, matching a straight path's weight.